The helper that sorts the "pol" table has an abbreviated, misspelled-looking name, and its loop counter is called ColumnNo even though it holds the row count. A comment exists only to warn about that mismatch. The names should say what the code does, so readers don't need to be warned. Sorting behaviour must stay exactly the same.

SrtDataTable clones the schema of the table it is given and takes the rows in sorted order from dt.Select(null, sort). It then loops over the rows and copies each one's values into an object array sized to the column count. The outer loop is bounded by a local named ColumnNo that is really dt.Rows.Count. A comment explains this, which shows the name misleads. Right next to it, dRow1 is sized by dt.Columns.Count, so a reader can easily mix up rows and columns. I am renaming the method to SortDataTable and the local to rowCount, and dropping the explanatory comment because the new name makes it redundant. This is a pure rename, and the loop bounds and logic do not change.

The call site in the "pol" handling has to use the new name. Its comment also names the method, so that text needs updating too. Although the method is private, I still need to search the project for any other callers, or text mentions of SrtDataTable, before building. To test it, sort a small "pol" table on "nokta_no ASC,olcum_no ASC" and check that the row order and values are the same as before.